When a facility is saved and its name or long description contains the character sequence "]]>", the XML that is built for the facility becomes malformed. The text inside the CDATA section ends early, and the save then fails or stores corrupted data. Administrators should be able to enter any text in the facility name and long description, including brackets followed by ">", and have it saved and read back exactly as typed. Empty or null values must also keep working and produce an empty element as they do today.

The facility save path builds an XML string by hand in SbXmlFacility. Most fields are wrapped as "<![CDATA[" + Convert.ToString(value) + "]]>". That is fine for most input, but CDATA has one sequence it cannot contain: "]]>". If a user types that into FACILITY_NAME (written to <description>) or into Facility_Desc_long (written to <facility_desc_long>), the section closes early and the rest of the value is read as markup. The result is a malformed document or a truncated value. These two fields are the free-text ones a user is most likely to fill with arbitrary content, so I am handling them.

The standard fix is to split the CDATA section at the terminator. Each "]]>" becomes "]]]]><![CDATA[>", which closes the current section after "]]" and opens a new one holding ">". A parser joins the pieces back into the original text, so whatever reads the XML needs no change. I prefer this over entity-encoding the value, which would be wrong inside CDATA and would store literal "&gt;". It also beats dropping CDATA, which would mean escaping every field differently from the rest of the builder. I will put this in a small private static helper, CdataSafe, so both call sites share it and other fields can use it later.

Convert.ToString on a null string returns null, and concatenating null today yields an empty section. The helper therefore maps null to string.Empty so that behaviour stays the same. Other CDATA fields such as APPLICABLE_DAYS or Facility_Icon are probably codes or paths and unlikely to hold the sequence, so I leave them alone. The numeric fields like booking_next_n_days are not in CDATA and need nothing.

A test should save a facility whose name and long description contain "]]>", including a value with it at the very start and one with it repeated. It should confirm the generated XML parses and that both values round-trip unchanged. It should also check that a null or empty description still produces an empty element.